Buildings that are supposed to produce Industry faction points are crediting Environmentalism instead, so Industry never grows and Environmentalism is inflated. Each building should give its faction points of its own kind, and a test should guard this mapping against future mistakes.

The conversion code in the player faction-point logic calls Coonvert once per category. The Inductrialiseds entry is mapped to FactionPointType.Environmentalism, which is the same type the Environments entry maps to. So an industrial building such as Furnace_Tower_Alchemist ends up adding to Environmentalism, and Industry stays at zero. The cause is a copy-paste slip: Inductrialiseds should map to FactionPointType.Industry. The odd spellings (Coonvert, Inductrialiseds) are unclear, but renaming them is not part of this fix, so I leave them alone and change only the target type.

For the test, I buy two of Furnace_Tower_Alchemist, which BuildingData.csv lists as Industrialization 1, and one WatchTower_Warlord, listed as Environment 1. I then assert that factionpointpack reports 2 Industry and 1 Environmentalism. Putting both kinds in one test matters. It checks that the Industry count scales with quantity, and that the two categories no longer bleed into each other. The values come from the CSV, so the test probably needs updating if that data changes.